After localization is initialised, English is reported as the current language, but no strings are actually loaded. Until someone explicitly sets a language, getLocal hands back raw uids and localizeLabels localizes nothing. That leaves UI labels showing keys such as "uid_okBtn" on first display. Initialisation should leave English fully active, with its translations available straight away and without a separate language-selection call.

Right now initLocal assigns the private field _curLang directly with the English Language instance. The doc comment on the curLang setter says that setter is the only place _locals gets created. So after initLocal, _locals is still null. insert stores nothing, getLocal returns every uid unchanged, and localizeLabels returns 0. English is current in name only. The simplest fix is to assign through the curLang property in initLocal, so the setter builds the table and runs initLocalEN, which reads the English data. I'd rather do that than duplicate the setter's table-building logic inside initLocal, or make callers invoke setLanguage("en") after init.

I need to check that the setter does not rely on anything that is set up later in initLocal. _langPath and langList are assigned before this point, which looks fine. The setter may also add the instance to langList or compare it with the previous language while _curLang is null, and that still needs a look. The comments on the setter, in initLocal and in initLocalEN describing the old behaviour have to be updated. A test should call initLocal and then assert that getLocal("uid_okBtn") returns "OK" and that localizeLabels returns a nonzero count.